The deck-selection screen in the cards GUI no longer builds against the current engine and card core. Several things it uses have been renamed or moved: the suit and rank names, the screens class it imports statically, the popup cancel result, the texture-state argument, the layout-size helper's parameters and the way window size is read. I want the screen to compile again and behave as it did before. That means the same sample deck preview, the same card placement inside the deck buttons, the same padlock on locked decks and the same unlock popup. Nothing visible should change; other work is blocked until this builds.

This screen does several jobs. It shows a row of deck buttons with back textures attached as pictures. It renders a preview of 20 sample cards, C_NUM_DECK_CARDS_MOBILE of them: five ranks for each of the four suits, in suit order. It draws a padlock beside any deck that IsDeckAvailable reports as locked. It also handles the locked-deck popup, where cancelling returns early and anything else calls UnlockDeck. None of that logic is wrong. The problem is only that the names it leans on no longer exist in the form it uses them.

The card core now names suits in the plural (Clubs, Diamonds, Hearts, Spades) and splits the ace into AceLow and AceHigh. The deck-filling loop there runs from Cards.Rank.AceLow to King and only switches to AceHigh when acesHigh is set. So the preview's plain Ace becomes AceLow. That matches an ordinary, not-aces-high deck, which is what a preview should show.

Other references have moved too. CardsScreens now sits under the GUI namespace, and Misc is pulled in with a static using rather than as a namespace. MWin.PopupResult's cancel value is now Cancel instead of Cancelled. PictureAttachTextureToButton gets 0 where it used to get Textures.State.InActive. I believe 0 is the inactive state, but the parameter's type and meaning still need a look to confirm it. GetSizeForLayoutRatio no longer accepts the iw/ih named arguments, so I pass 30 first, then two nulls, then area.H - 5. I need to check the new signature to be sure the first and fourth slots really are the intended width and height inputs. If they aren't, the padlock will be sized wrongly without any compile error.

The card placement takes the most thought. It maps each button's centre into normalized device coordinates with Y flipped; for example, a centre X of 0.75 of the width gives 0.5. It also scales the card so its native size fills the button. That math divided by a static Window.W and Window.H, which are gone. The nearest thing the code offers is the main window's VirtualSize, reached through _mwin._window. Button areas from GetActualAreaReference are probably laid out in virtual coordinates, so dividing by the virtual size keeps numerator and denominator in the same space. The other option is the physical back-buffer size. That would offset and shrink cards whenever the physical and virtual sizes differ, so I'm choosing the virtual size. The formulas themselves stay as they are; only the divisor's source changes.

There are some edge cases. If the virtual size differs from the physical window size, the preview is where any mismatch would show. The padlock code builds destA from area.X + area.W - sz.W and centres it vertically on area.YCenter using sz.H. It therefore depends on sz keeping the height near area.H - 5 and the width tied to 30, so the positional-argument change has to keep those roles. Other callers elsewhere in the project probably hit the same renames. They will surface at build time, and I'll fix them the same way rather than add aliases back to the core enums.

For tests, the card core now has tests showing that a full deck holds each suit from AceLow to King once per deck, and that aces-high fills contain no AceLow. On this screen, I'd want to pin the sample arrays: 20 entries, five per suit in the order Clubs, Diamonds, Hearts, Spades, each suit using AceLow, Five, Jack, Queen, King. I'd also pin the coordinate mapping: a button centred at 0.75 of the virtual width lands at 0.5, the vertical flip holds, and the scale makes the card exactly fill the button area.